The Android screens still look up localized text by old string keys such as btn_logout, btn_privacy_policy, btn_term_of_use and meltania_login_logout_title, which no longer match the current key set. The MELTANIA login/logout screen should show its title and button text, and report button presses to analytics, using the current keys. The logout title should use the logout description key, and the privacy and terms analytics events should carry the same labels used on the landing screen. Imports that are no longer used should be dropped so the project builds cleanly.

In the logged-in state, this MELTANIA login activity sets titleText from StringKey.meltania_login_logout_title and loginButton from StringKey.btn_logout. The privacy-policy and terms-of-use link handlers fire AmplitudeEventProperties.ButtonPressed("MELTANIALogin", ...) with labels from StringKey.btn_privacy_policy and StringKey.btn_term_of_use. Those keys belong to the old naming scheme. The other Android screens I am updating at the same time move to lowercase, screen-prefixed keys such as landing_privacy_policy, landing_terms_of_use, button_logout, leave_game and team_select_no_games. If these old names are dropped from StringKey, this file no longer compiles.

The mapping is straightforward. The title uses meltania_logout_description, the button uses meltania_logout, and the two analytics labels use landing_privacy_policy and landing_terms_of_use. I am reusing the landing keys on purpose rather than creating MELTANIA-specific ones. The onboarding screen uses the same landing keys for its legal links, so analytics gets one consistent label for those buttons across screens. Something like button_logout could serve the logout button, but the MELTANIA screen has its own logout wording, so I use the meltania_ keys.

One thing to watch: the privacy link handler passes "TermsOfUse" to ShowConfirmModal and the terms link passes "PrivacyPolicy". That looks crossed, and I am only changing the analytics labels, so it probably still needs a look. The using Splat import appears unused here and can go, which matches removing unused usings in the sibling files. A test or manual check should confirm that every new key exists in StringKey and resolves to non-empty text in each locale. It should also confirm that the analytics events for the two legal links carry the expected labels.